The UI tests for the main password-control window share user settings with each other and with whatever a previous run left on disk. Today each test only puts back the values it started with, so stale saved settings leak in and tests can pass against leftovers. Under Mono, settings still at their default are also saved as empty values. Each test should start as a user who never saved settings, and saved values should truly persist.

Right now MainWindowTests captures the current settings with Ui.Snapshot at construction and, in Dispose, writes those values back and saves them. That keeps tests from clobbering each other's values. But it never gives a known starting state: whatever a user.config on disk holds becomes each test's baseline, and the snapshot saves it again. The bulk-config test calls Reset and Save, which under Mono probably writes defaulted settings as empty values. Asserting FindLDAPFilter equals its property DefaultValue after the layout test should catch that. I'll replace the snapshot with a helper that deletes saved user.config files under LocalApplicationData and reloads. Mono's provider reads the entry assembly's configuration, which the test runner lacks, so the helper also points the provider's exeMapCurrent at the program's own .exe.config. It reads a value first so that the file map gets built. This reaches private fields by reflection, which is brittle but keeps the test aimed at the real configuration. I'll call it both when a test starts and when it is disposed, and also in the bulk-config test.

Mono saving defaults as empty values has to be fixed in MySettings itself. There I'll reassign each property before a save so that it gets written. The tests that check a saved DomainList or PropertiesToLoad should call Reload before asserting, so they prove the value came back from disk and not from memory.